The duplicate-upload check and the period-date calculation for annual, monthly and quarterly report files decide the file type by comparing against a shared enum from the common class library. That ties this operation-logic code to a shared type it otherwise barely uses. The queries already hard-code the stored type codes (2 for annual, 6 for monthly), so the type number is held in two places that could drift apart. The branches should be keyed directly on the stored type codes, with the same dates, queries and error messages as now.

Two methods here branch on nUpFileType. The first builds a one-day CreateDate window for the period's closing date and checks tbUpFile for an existing row. Annual uses 31 December of strYear. Monthly uses the last day of month nQuarter. Quarterly uses the last day of month nQuarter * 3. If a row is found, strErrMsg is set to the matching "already exists" text. The second method works out the same closing date. Every branch compares nUpFileType with CommonClass.NewEnum.UpFileTypeEnum.年报, 月报 or 季报, each converted through GetHashCode().

The SQL in the same branches already writes the codes as literals, UpFileTypeNum=2 for annual and UpFileTypeNum=6 for monthly. So the numbers are stated twice: once through the enum and once in the query text. Routing the condition through GetHashCode() is indirect. It works only because an int-backed enum's hash code is its underlying value. It also leaves this layer depending on a shared enum just to recover three integers it already writes by hand.

I could move the query literals the other way and build them from the enum, which keeps one source of truth. But the goal is to decouple from the shared class, and the stored column values are the real contract with the database. So I'll compare against 2, 6 and 7 directly, matching what the queries filter on. Before that, I need to confirm that 年报, 月报 and 季报 really map to 2, 6 and 7. If any mapping is off, the behaviour changes quietly. The quarterly query text should probably use 7 too, and I want to check that it does.

Values other than 2, 6 and 7 keep falling through with no date and no query, the same as before. The date arithmetic itself doesn't change. That includes the AddMonths(1).AddDays(-1.0) step and the end-exclusive AddDays(1.0) bound of the one-day window. Elsewhere in the project there are probably other call sites that still use this enum or pass nUpFileType in. Those need a look so that callers and this code agree on the same codes, especially if the enum is being retired or moved.

A test should call the duplicate check once for each type with a row already stored on the period's closing date, and assert the right error text. A second case should have the row one day later, which must not match. It should also check that the second method gives 31 December for annual, the correct last day for a month such as February or a 30-day month, and the last day of month nQuarter * 3 for a quarter. Finally, an unrecognised type value should trigger none of the branches.